Under Mono, the updater does not notice when CAMMAN is still running. The running program appears under the runtime's name, and waiting on it does not block. As a result, the update may replace CAMMAN's files while it is still open. The updater needs to see a running CAMMAN under Mono and wait for it to close.

Today the updater loops over Process.GetProcessesByName("Camman"). For each match it compares p.MainModule.FileName with strCammanFile and calls p.WaitForExit(30000). Under Mono the process carries the runtime's name and file, so that lookup probably returns nothing. Even when a process is found, its main module is mono rather than Camman.exe. The common comment also says Mono's WaitForExit returns False at once for another program's process. So either the check is skipped entirely, or it fails straight away and the user sees the "close CAMMAN" message.

A shared module now offers ProcessesByName, ProgramFile and a polling WaitForExit. ProgramFile resolves a relative Camman.exe against the process's working folder. I reuse these instead of repeating the /proc logic, which is how the maintenance clsGlobal.CammanIsRunning is being handled too. The 30000 ms limit and the message stay as they are. ProgramFile still falls back to MainModule, which may throw outside Mono, so that path probably deserves a look. The new test starts "mono Camman.exe" in the app folder and checks the process is seen until it is killed. It covers the maintenance side, and the same approach applies here.